A level that lacks the home button, the "nullObject" click simulator, or the hint or find effects currently breaks the game. Finding an object or missing a tap throws on the absent effects. Winning throws before the win animation plays and before the next scene loads, so the player is stuck on a finished level. Levels should keep working when any of these optional pieces are absent: finds and misses still register, and a cleared board still plays the win sequence and moves on to the next scene.

Right now winSequence looks up "nullObject" and "Button_home" with GameObject.Find and uses the results directly. It also calls Destroy on hintEffect.getReference() and findEffect.getReference() without checking them. miss() and findObject() call hintEffect.stopAnim() unconditionally. findObject also reparents findEffect and plays it at the found object's position. If a level lacks any of these, the first use throws a null reference. In the coroutine, that stops the sequence before winAnim plays and before getNextScene runs, so the level never advances.

I want each optional piece guarded at its point of use, not an early bail-out. An early return would skip the rest of the sequence. With individual guards, finds still count, the ghost handling still runs, and the win animation and scene change still happen. The references to winAnim stay unguarded, since a level without it really has nothing to show. Separately, the repeat-miss branch of miss() stops "missDelay" and then starts "missOut" again. I should also stop any running "missOut" first, so rapid misses don't stack copies of that coroutine.

The test should load Level1 and, on sceneLoaded, destroy Button_home, nullObject, hintEffect and findEffect. It then clears the board and checks that Level2 loads after the win delay. The existing find-everything loop is worth pulling into a shared helper for reuse. That test probably also relies on SingletonObject, Pool and SoundManager behaving across scene reloads, so those need a look alongside this.